Several things go wrong around finishing a level. The hint flag set in one level carries over into the next level, so that level counts as hinted too. A win in a pack that is not star-based, such as the bonus pack, still earns a medal. When the next opened mode is a night mode, the Next button is enabled and Next tries to start it, although only day mode is played. A win that arrives after the level was left breaks instead of being ignored. Players are also never asked to rate the game after winning. Each of these should behave correctly.

Today `SetId` only stores the pack and level ids and raises `ActionUpdateCurrId`. Nothing clears the hint flag, so `LevelIsHinted` survives moving to another level or to none. Both `HasNext` and `Next` ask `Progress.GetNextOpenedMode` for the next opened mode but ignore the `nextIsDayMode` it returns. A night mode therefore counts as a next level, and `Start` would load that level's day scene instead. `WinLevel` reads `CurrLevelInfo.DayMode` and `CurrPackId.Value` without checks, so a late win after `Leave` fails on the missing level. It also awards a medal whenever every condition is met, whatever the pack.

I clear the hint inside `SetId`, and only when the pack or level id actually changes. Clearing it in `Start` and `Leave` separately would be easy to miss in the next caller. Tying it to the id covers every route: starting another level, going to the next one, or leaving to no level. Restarting the same level keeps the hint, which matches the class summary: the hint holds until another level or none is current. In `Start` I also move `Pause(false)` ahead of `SetId`. The game is then probably already unpaused when `ActionUpdateCurrId` listeners react to the new level. This is worth checking against those listeners.

For next levels I add `nextIsDayMode` as a condition in both `HasNext` and `Next`, so the button state and the action agree. I considered making `GetNextOpenedMode` skip night modes, but it likely serves other callers, so I keep the filter here where the day-only rule lives. `WinLevel` returns early when `CurrLevelInfo` is null, so a left level reports no win. The medal now also requires `CurrPackInfo.IsStarBase`. The result is still computed first, because that also counts the level time that a time goal checks. After the win screen is shown, `NotificationManager.ShowRatePopUp` asks for a rating. I still need to check how often that popup should show, and whether `NotificationManager` already limits it.

Tests should drive a real level. The ball touches each star, and the new `Star` component adds to the statistic and removes itself. Then the ball touches the finish. The tests should check the win state, three stars, the medal, a level time near three seconds, an open rating popup, and that pressing Next leaves `LevelIsHinted` false. A second test should check that a pack's last level has a disabled Next button and that a win on pack 0 gives no medal.